The Bravevo rule that builds the printer supply list refers to supply enum members by names that do not match the enums' actual members. These are the default supply class, the staples supply type and the percent unit. The rule does not compile as a result. It should build again and behave as before. A supply that SNMP reports with no class should still fall back to the "other" class. Staples should still get the marker-supplies alert. Percent-unit supplies should still be capped at 100.

Three references in the rule point at member names that do not exist in the supply enums. The first is `PrtMarkerSuppliesClassTC.OtherSupplyClass`, used as the fallback when `snmpSupply.SupplyClass` is null. The second is `PrtMarkerSuppliesTypeTC.Staples`, used to pick the first staples supply for the SubunitEmpty alert at location 49002. The third is `PrtMarkerSuppliesSupplyUnitTC.Percent`, used to force `MaxCapacity` to 100. The helper code already uses lowercase member names such as `PrtMarkerSuppliesTypeTC.toner`, which suggests these enums follow the MIB spelling. So I point the rule at `other`, `staples` and `percent`. The first one is more than a case change, since the name itself differs. I should confirm that `other` is the intended fallback and that its numeric value matches what the old name meant.

The alert enums in the same query, `PrtAlertGroupTC.MarkerSupplies` and `PrtAlertCodeTC.SubunitEmpty`, are different types, so I leave them as they are. The helper methods are turning into extension methods. Static-style calls still compile, so the rule should not need to change for that, though that is worth a quick check. Tests should pin down three things. A supply with a null class comes out with class `other`. A percent-unit supply ends with `MaxCapacity` 100. Only the first staples supply receives the matching alert.